The sales-order auto-despatch class no longer builds against the current shared enumerations. Its parameter lookups still use return-type and sort-type member names that have been renamed. The affected lookups are the despatched-status check and assignment, the record-lock type used when clearing locks, the allow-negatives preference comparison, and the product-grade code lookup. Other classes are being moved to the same names. I want this class to compile again and to keep its current behaviour. It should still detect already-despatched orders, clear the right sales-order locks, honour the negatives preference, and fill in grade codes on batch details.

This class resolves parameter IDs at runtime in several places. It calls clsParamVar.GetID with a category name such as "SALES_ORDER_PHYSICAL_STATUS" or "RECORD_LOCK_TYPE", an enum value, and a ReturnTypes member. It does this in both auto-despatch paths: the one keyed on lSalesOrderID and the one driven by a purchase order. Each path compares the order's OperationalStatusID with the despatched status and returns True early. When bRemoveRecordlocks is set, each path builds a DELETE against RecordLock for the sales-order lock type. After a successful pick, each path sets OperationalStatusID to despatched. All of these pass ReturnTypes.eInternal. The negatives check compares the ALLOW_NEGATIVE default against clsYesNoVar.GetValue(..., ReturnTypes.eValue). The batch-detail builder looks up _GradeCode with SearchParam_SortByTypes.eCODE.

The problem is that these member names are out of step with the enumerations the rest of the solution now uses. The neighbouring files are moving the same way. In clsSalesOrder, Numfield1 becomes NumField1. In clsPutAway, PrimaryKey becomes NumField1. In clsSalesOrderPrint, Parm_Numfield_1 and Param_value become NumField1. So this class has to use the current names or it will not compile with them.

Each reference needs the member that means what the call intends, not just the closest spelling. The despatched status and the sales-order lock type are both identified by an enum value, eORDER_DESPATCHED or eSALES_ORDER. GetID is being asked to match that value on a parameter field. The sibling files pass ReturnTypes.NumField1 for the same kind of lookup, so I use NumField1 for all six GetID calls. For the yes/no comparison I use ReturnTypes.ID. The grade lookup gets SearchParam_SortByTypes.Code.

There is one inconsistency to confirm. clsSalesOrderPrint compares its SO_VEHICLE preference with clsYesNoVar.GetValue(..., ReturnTypes.NumField1), while I am choosing ID here. I still need to check that ID returns the same kind of number the ALLOW_NEGATIVE default is stored as. If it does not, bNegativesOK would quietly come out wrong, because the check compares the two via CLng(Val(...)).

The despatched-status value must stay consistent between the check and the assignment in both routines. If they resolve differently, an order set to despatched would not be recognised as despatched on a later call, and the early return would be skipped. The lock DELETE matters the same way: if RefTypeID resolves to a different ID, the statement still runs without complaint but removes the wrong rows, or none. The grade branch only runs when GradeID > 0, so orders without grades will not exercise it.

I will leave the enum value arguments alone: eSalesOrdPhysicalStatus.eORDER_DESPATCHED, eRecordLockType.eSALES_ORDER and YesNoType.eYES. I still need to check that these names remain valid, since other files use different spellings such as eRecordLockType.PutAway and YesNoType.Yes. Any other calls in this class that I have not touched also need a look.

A test should run both despatch routines on an order that is already despatched and expect True with no further work. It should run them on an order that is not yet despatched and confirm the saved OperationalStatusID equals what the early-return check compares against. With bRemoveRecordlocks set, it should confirm only the sales-order lock row for that order is deleted. It should flip ALLOW_NEGATIVE between yes and no and check the negatives flag follows. It should build a batch detail with a nonzero GradeID and check that the grade code is filled in.